When these routines return by popping their saved return address off the stack, the CPU's Thumb state bit (CPSR bit 5) is set from whatever R14 happens to hold, not from the address being returned to. On paths that call out to a handler first, R14 still holds the link value from that call. A return can then leave the CPU in the wrong instruction set for the caller, which breaks execution afterwards. The Thumb bit after such a return should always come from bit 0 of the popped return address, in these routines and in the others built the same way.

In FUN_020AFF50 and FUN_020AFF8C the epilogue reads the saved return address from the stack into a local (r14_65 or r14_39). A block-scoped `v` then takes that value for JumpCycles and is compared against local_r14_20, the return address captured on entry. If they differ, control jumps to a local label, throws, or goes through IndirectJump and TailJump. After that block, WriteCPSR clears bit 5 and sets it from `ctx.R14 & 1u`. The popped value itself never feeds the Thumb bit, because `v` goes out of scope at the closing brace.

That is the cause. ctx.R14 is not the return address at that point. In FUN_020AFF50 the handler call sets `ctx.R14 = 34275199` before `R.LookupFunc(ctx.R1)(ctx)`, and that value is odd. On any path through that call the Thumb bit is probably set no matter what state the real caller is in, unless the callee changes R14. One of the other routines with this pattern says as much in its comment: the bit comes from "whatever R14 holds at this point", which is "not the popped return address". The popped address is the value that matters, because its low bit encodes the state the caller expects to resume in.

The simplest fix the code suggests is to take the bit from the value already in hand. I am moving `v` out of its braces to an enclosing scope and using `v & 1u` in WriteCPSR. I considered assigning the popped value into ctx.R14, but that would change visible register state that the real pop does not touch. The comment in one sibling notes that R14 still holds the caller's value after a pop into PC. Reading r14_65 directly would also work, but `v` is the value that IndirectJump and JumpCycles already use, so the dispatch and the state bit stay tied together.

Scoping needs care. In FUN_020AFF50, `v` is also declared locally in the handler-call block, and C# rejects a nested local whose name matches one in an enclosing scope. So I am declaring a single `uint v` at the top of the function and turning both block-level declarations into assignments. In FUN_020AFF8C there is only one use, so declaring it just before the pop block is enough. Definite assignment is the next risk. WriteCPSR in FUN_020AFF50 comes after a loop that exits through `break`. If the compiler sees a path to it that skips the pop, the build fails, and I will need to check which path that is rather than add a dummy initializer.

Edge cases: paths that `goto` a local label never reach the write, so they are unaffected. On the IndirectJump/TailJump path execution falls through to WriteCPSR, which now uses the popped target's low bit rather than R14. Whether TailJump already set state for that case still needs a look, but the popped target is the more defensible source. The same mistake exists in every routine generated with this epilogue. The other files need the same treatment with their own names, such as `_t`, `_r14`, `popPc` and `_ro`. That includes the `_resume_return` label variant, where the variable must be declared before the block so the label can see it. The comments that describe the old R14-based behaviour need rewording too.

A test should run each routine with a caller whose saved return address is even and then one that is odd, with R14 left holding a value of the opposite parity. After the return, CPSR bit 5 must match bit 0 of the popped address. R14 and the cycle count must be unchanged from today.